Order movement lines returned by GetOrdiniMovimento always come back with Data at its default value, even though the query selects the date. Callers that show or sort these lines by date get meaningless values, so the stored date needs to be populated on each line.

Right now the reader loop in the data service builds each OrdiniMovimenti from ordinals that follow the select list. Column 1 is the date, but it is read and never assigned. The comment there even says that Data stays at its default on lines from this method. Every other field, such as Numero at ordinal 2 and NumeroAlfa at 3, is mapped, so this is only a missing assignment. I'll assign reader[1] to tmp.Data using the same nullable-cast pattern as the neighbouring fields. A null date then falls back to default(DateTime) instead of throwing. I won't reorder the query or switch to name-based lookup, because the comment warns that moving columns shifts every index after them. I'll correct that comment to match.

The existing test in the tests namespace already checks a tuple of QuantitaTotale, PezziXCartoni, CodiceInternoOrdine and CodiceAzienda on the first line. I'll add Data to that tuple and expect 2031-04-01. That date is probably what the test's setup stores, and I still need to check the fixture to confirm it. This pins down that the date reaches callers intact. Other methods that map OrdiniMovimenti may have the same gap, so they still need a look.